The code is full of redundant casts: an entity set cast to IQueryable before Include/Where, collections cast to IEnumerable, lambdas wrapped in explicit Func/Expression casts, and entities cast to their base type just to reach a property. They make the queries hard to read. They should be dropped without changing any behaviour or query results.

In the attendance lookup, awsalt is built by taking db.AnwesenheitTn.Include("Texte") and casting it to IQueryable<AnwesenheitTn> before the Where. Include on a DbSet probably already returns IQueryable<AnwesenheitTn>, so the cast adds nothing. Dropping it still has to bind Where, OrderBy and ThenBy to the Queryable operators, so the filter on TeilnahmeverlaufID, the Datum bounds and the Herkunft/HerkunftID condition still go to the database. I should confirm that the Include overload in use returns IQueryable and not some other type, because an IEnumerable result would quietly move filtering into memory.

Some of the same clutter sits in other files: Func casts around lambdas, casts to PersonenBase, AdressenBase and FirmenBase, and an IEnumerable cast on FreieTage. I am removing them in the same way. Where removing a cast only changes which overload the compiler picks, I keep the cast, as with the null-conditional check in GetAdresse. A test should pin down that awsalt returns the same rows in the same order for a fixed TeilnahmeverlaufID and date range.